Scene nodes have no way to tell when their tree joins or leaves a scene root. A component or game object that needs to register with the root it ends up under, and unregister before leaving, has to poll or hook the parent changes of every ancestor. We want nodes to announce when they come under a root or are about to leave one. This should happen for the whole subtree, including moves between two roots, and not for moves within the same root. While leaving, the root being left must still be reachable. The order relative to activation must be predictable.

Right now the Parent setter raises Unparenting, deactivates the subtree while the node still knows its root, detaches it, attaches it to the new parent, invalidates the world transform, reactivates if the new parent chain is active, and finally raises Parented. Parented and Unparenting fire only on the node whose parent changes, never on its descendants. They also say nothing about whether the root actually changed. Moving a group from one holder to another under the same SceneRoot looks the same as moving it between roots. Anything that cares about the root is left to work this out for itself.

I'll work out the old and new root before anything moves. The old root is the node's Root if it has a parent, and the new root is value?.Root. That gives a single comparison for all cases: joining, leaving, moving between roots, and moving within one root. I'll add two public events, Rooted and Unrooting. Unrooting is raised after SetActive(false) but before the node is removed from its parent's children, so Root still resolves to the root being left. It goes depth-first with children before their node, which mirrors teardown. Rooted is raised after the new parent is linked and before SetActive brings the subtree on, parent before children. That way handlers can register before activation code runs. I considered reacting to Parented on each descendant, but descendants don't get that event. A separate recursive walk is simpler. Both walks copy _children with ToArray, because a handler might reparent nodes mid-walk.

The events carry a shared static RootEventArgs instance, since there is no per-event data to hold. RootEventArgs comes from Halfling.Threading, so that namespace needs importing. Setting Parent to null, as Dispose probably does, gives a null new root, so only Unrooting fires. Attaching to a parent that has no root raises no Rooted event. The equality checks use reference comparison of roots, so a same-root move raises neither event.

The test should build two roots and a group with a child. It should join root a, move the group under a holder within a, move to root b, then dispose. It should assert the exact log order: parent-first rooting, then child-first unrooting with IsActive false and the old root name still readable. Nothing should be logged for the same-root move.